When an operator has a head locked at this station, clicks another head's name, and that other head then disappears from discovery, our local lock on the first head is wrongly dropped. Close also reports failure even when it succeeds. The station should keep its real lock, and Close should report success.

The discovery refresh removes rows for controllers that have vanished. For a vanished controller, it clears the local lock if that controller matches the last clicked or selected name. Clicking HeadB's name moves that name to HeadB while DeviceLockedByMe is still HeadA, so HeadB vanishing clears a lock this station still holds on HeadA. The check should compare against the controller this station actually locked, not against whatever was clicked last. Separately, Close catches a failing spk_close and returns false, but on success it never sets bRc to true. So today it always reports failure, and the existing test never checked its result.

I am extending the controller test so it covers both faults. It reconnects HeadA and clicks HeadB's name cell through OnCellContentClick. Then it sets SCANPACK_CONTROLLERS to HeadA only and calls InitLaserLIB again. It pumps until the table has one row, and asserts that DeviceLockedByMe is still HeadA and that Close returns true.